The class that holds hierarchical layout edge-label state is named `z7Lu`. That name says nothing about what the class does, so any code that depends on it is hard to read. It should have a descriptive name, and every user should pick it up, with no change in behaviour.

`z7Lu` stores itself in the graph context under a data key. It tracks edge labels inside nodes and restores label dummy bounds. In this file, `O7SV` takes it as its `core` field through the constructor and calls its static `d7Lv(node, graph)` to get the candidate spots before sorting them. Nothing in this file depends on the name other than those type references and the one static call. I'm going with `HierarchicalEdgeLabelHandler` because the class's own doc comments describe it as a handler for edge labels. I won't add an alias or wrapper type, since that would leave two names for one class.

This is a rename only. The field, the constructor parameter and the static call get the new name, and the logic stays the same. The class definition has to change too, along with its `ValueDataKey` generics and every other holder, such as the distance calculators, `L7KC` and the self-loop label code. The shared `EdgeLabelingSupportInstanceDataKey` keeps its string id, so context lookups are unaffected. A clean build plus the existing layout tests should confirm that label placement comes out the same.